In the attachment dialog and its sibling dialog, the "multiple values" detection for joins is broken. When the joins being edited have different offsets, the dialogs still treat the offset as a single shared value. When they have different cut types, only one cut is counted, so mixed cuts also go unflagged. Separately, once the continuous-list combo box is disabled because no profile is set, it stays greyed out after a profile is set again. Both dialogs should flag mixed offsets and cuts correctly and re-enable the list when a profile exists.

In the dialog's setup code, the branch with a profile only picks the index in `contLstCb`. The else branch disables the box. Nothing on the first path turns it back on, so one pass through the else branch leaves it disabled for good. The fix is to set `Enabled = true` in the profile branch, which makes it behave like the adjoining list. The sibling dialog has the same one-way disable on its container-bar path, and it gets the same fix.

The offset check calls `CplArray.SetDiff(new double[] { distData[0] }, distData)`. If `SetDiff` returns the elements of its first argument that are missing from the second, as the comment's {5, 5, 8} example suggests, this can never be non-empty, because `distData[0]` is always in `distData`. So `isContDistMulti` and `isAdjDistMulti` are never set. I'm swapping the arguments so the check becomes all offsets minus the first. Now {5, 5, 8} leaves {8} and sets the flag, while {5, 5} leaves nothing. The sibling dialog's `is_adj_differs_off` and `is_cont_differs_off` have the identical inversion. I'm only reordering arguments rather than writing a manual loop, to keep `SetDiff`, which the code already relies on.

The cut detection has the opposite kind of bug. Each pass does `prev = cpl.lst_cons_uniq(cut, cutData)` but never stores the result back into `cutData`. So each call starts from the same base, and after the loop `prev` reflects only the last cut. `prev.Length > 1` therefore probably never trips for genuinely mixed cuts. The fix is to assign the result to `cutData` and then alias `prev` to it, in both the ADJ loop and the CONT loop. The sibling does the same with `adj_join_cut_checked_lst` and `join_cut_keys`. One thing still needs a look: with accumulation, whatever `cutData` (and `distData`) hold after the ADJ pass feeds into the CONT pass unless they are cleared in between. Only `prev` is visibly reset. Its old comment describes the stored list as never changed by the loop, and that now stops being true. I should confirm that sharing the list across both passes is intended, or reset it.

Tests should cover the offset flag: {5, 5, 8} sets it, {5, 5} doesn't, and a single value never does. For cuts, two joins with different cuts should set the multi flag, while repeated identical cuts should not, because of the uniqueness in `lst_cons_uniq`. The combo box should end up enabled after going from no profile back to a set profile. All of these checks apply to both dialogs.